The CV master-file form should work the same way as the other master-file forms (DP, HO, AI, PE, PD, VD), which are moving to a common layout. Today its save and delete paths, and the check that runs before sending a record, use their own entry-point names. The form should be able to span several source files without that difference. Saving, adding, deleting and validation must behave exactly as they do now.

Today frmCVMF is a single non-partial class. The save handler clears the status message and calls SaveData when Mode is not ModeNoMode. The delete handler sets _boofromDelete, calls SaveData, then clears the flag. Inside the save routine, ModeNoMode returns False, and then VerifyData(strError) must pass before the lookup sentinel is set for an add. I am making the class Partial and pointing these three calls at Save and Verify, matching the edits in the sibling forms. That lets the shared routines sit in a companion file with the same names across all forms. Keeping the old names as thin wrappers would leave two names for one routine and break that sameness.

I still need to confirm that Save and Verify exist for frmCVMF with compatible signatures, since Verify takes a string that reports the error. I also need to check that no other caller or event hookup still uses the old names. The order of setting and clearing _boofromDelete around the call stays as it is. A test should pin down three things. A save in ModeNoMode sends nothing. A failed validation stops an add or update. The delete path still sends the delete option and leaves the flag cleared afterwards.